The handler's query-string properties (type, token, dataExternal, guid) call ToString() on values that are already strings. This is part of a wider cleanup of the AFS codebase that also fixes misspelled namespaces and unclear names. Behaviour must not change, but the code should read cleanly.

Each property in this handler reads Context.Request.QueryString with its key. It checks the value with string.IsNullOrEmpty and, if the value is present, returns it with ToString(). If not, it returns null. The QueryString indexer already returns a string, so the ToString() call does nothing. The emptiness check also means the value is never null at that point, so removing the call changes nothing.

I'm dropping only the redundant call and keeping each property's shape as it is. I could go further and return the indexer value directly, but that would return an empty string where today the code returns null. That is a behaviour change, and this cleanup isn't the place for it. The same redundancy sits in Application_Error on Exception.Message, along with the namespace spelling fixes and the renamed config variable elsewhere. A test should confirm that each property returns the raw value when the key is present, and null when the key is missing or empty.